The client API behind UserApi.ashx has no working support layer: the shared helper class it relies on has an empty section where the client API's names belong. The console pages have their names there, so only the endpoint client programs call is left without them. Client programs need the endpoint to run end to end. Each reply must be a UTF-8 XML data document with one element per field, in call order and properly escaped. Values that the clients decode must use the agreed DES/base64 form. Input checks, database writes with rollback, logging and settings lookups must behave as the handler expects.

This class inherits DbCore. Under the comment for the console pages' names it already maps the console's calls onto the core: create as step 1, open as step 2, then close. The section headed for the client API's names is empty. The handler behind UserApi.ashx probably calls those names directly: the reply writers, the connection bracket, the transaction calls, the input checks, the cipher and the settings lookups. Until they exist, that endpoint cannot answer. The new ApiTests drive it the way a client program does, so they need it whole.

I could rewrite the handler to call the Core* methods itself. I would rather keep the handler's vocabulary and add thin names that delegate, the same way the console section does. ConnOpen maps to CoreCreate. WriteLog and WriteLogEnd open and close, through CoreOpen and CoreClose. GetDataFromDB, CheckDB and the three transaction calls pass straight through. CheckDBTrans also goes to CoreExists, because the core has one existence check and it presumably works on the open connection whether or not a transaction is running. WriteDB is the one wrapper with its own rule. It catches only SqlException and returns 0, because the callers treat zero rows as failure, roll back and answer. Any other exception still propagates.

The reply is built in a StringBuilder. WriteUTFDataStart clears it. Each WriteUTFData appends an element under the name exactly as written. A value that is Nothing or DBNull becomes an empty string, and the text goes through SecurityElement.Escape. WriteUTFDataEnd wraps the fields in an XML declaration and a data root, then clears the builder so a second reply starts clean. WriteUTFDataFlush writes the result as text/plain in UTF-8. Element names are not escaped, so the handler has to keep passing fixed names.

The small converters each have one edge. CTypeInt32 turns Nothing, DBNull and blank text into 0 and otherwise relies on Convert.ToInt32, so text that is not a number still throws. CTypeDate returns Date.MinValue for missing values. isNumComp accepts only one to nine digits, which keeps the result inside Int32. CheckDataValid returns "" for Nothing and for input that contains a quote, a semicolon, "--" or one of its listed keywords as a whole word, ignoring case. Because of the word boundaries, "border" passes but a value that is just "or" is blanked. The handler has to treat "" as a rejected value.

CodeEn uses DES in the provider's default CBC mode with PKCS7 padding. Both the key and the IV are the first 8 bytes of the key's UTF-8 text, and the plaintext is UTF-8. The answer is base64. A key shorter than 8 bytes makes Array.Copy throw. The tests use an 8-character setting, and other configured keys still need a look. ClientHD reads the setting yhcsmi, and the tests treat that value as both the signature secret and the cipher key. sysReadParam, GetUserIP, PostData, AddLog and MD5 delegate to the matching Core methods. ServerSignData combines the two values with a digest of the site path and the signkey setting, as its summary states.

The tests should check that a reply parses field by field, in call order, with escaped text that HtmlDecode restores. Null values should come back as empty elements. A CodeEn value should decrypt back to its plaintext with the same key. When an action's write fails, the test should see the failure answer and find no leftover rows. Rejected input should be answered like any other error, including the blacklist message text the tests already hold.